The text lookups in this options window, and in the capture wizard, licence window and settings panel, use several different translator and settings-store access styles. The translator no longer offers the older forms consistently, so this window no longer builds cleanly. Every caption, message and format string here should fetch its text the same way the rest of the app now does. The window should look and behave exactly as before. The "Application.SD.New.Message" override from the current settings store should still win over the translator's text when it is present.

Today `Actualizar` fills the title, labels, text blocks and the close button by indexing `AppRuntime.Translator.Labels` with keys under "Sequencer.Options.". Some of those strings are format templates. Size and Error are filled with `ConstantTable.Get` values, and Progress and Description with `AppRuntime.Settings.Theme`. The "Checking" text for the `InstallDialog`, the "MessageBox.UpdatingNotSupported.Body" message and the "Application.SD.New.Message" text go through the same indexer. The settings-store override for that last key is tested with `SettingsStore.Current.Labels.ContainsKey` and then read through the same dictionary.

The translator is moving to one accessor, `GetString(key)`. The companion windows show this: the capture wizard drops `Translator.Current.Translate`, and the licence window drops `Translator.Strings.GetResourceString`, both in favour of `GetString`. Left as it is, this file is the odd one out and probably won't compile once the `Labels` indexer is gone. I could keep a thin `Labels` shim on the translator, but that keeps two ways to read the same text alive. Converting the call sites is mechanical and leaves one clear path, so I'll do that. The keys and the `string.Format` arguments stay exactly as they are. Only the lookup changes.

The settings-store override needs more care. `SettingsStore.Current` is also being reshaped: the settings panel switches from `SettingsStore.Current.Texts` to `.Labels`. Here I'll use `SettingsStore.Current.GetString(...)` and treat a non-null result as "present". There is one small difference. Before, a key present with a null value would have replaced the translator's message with null. Now the translator's text is kept in that case, which seems the better outcome for a message box body. I'll call `GetString` twice, once to test and once to assign, which is harmless but could be folded into a local later. I still need to check what `GetString` returns for a missing key on both the translator and the store. If the translator returns null or the key itself instead of throwing the way a dictionary indexer does, a missing template changes how `string.Format` fails. That behaviour should be confirmed.

The activation result handling also has to follow a rename on the other side. The dialog now exposes `ErrorActivar` instead of `Resultado`. It looks like a typed value rather than a plain integer. The literal 0 compares directly, but the comparison with 2 needs an `(int)` cast. The branches keep their meaning. A zero result creates and shows the settings window via `CreateWindow(true)` and closes this one. A value of 2 switches `Modo` to `WindowMode.Failed`. Anything else leaves the panel as it is, which is what the existing comment says. I'm not changing any of that logic, only the member it reads.

Nothing else in the window changes. The `ResultadoIniciarParaDetectarVersion` reset to `Stage2.Completed` stays, as does the background-worker wiring and the close handler. Other callers that still index `Translator.Labels` or use `Translate` or `GetResourceString` probably need the same treatment across the project, and a search should confirm none remain.

For tests, I want the window opened with a translator stub that returns known strings. Each control should show the expected text, and the Size, Error, Progress and Description fields should show correctly formatted values. The update-notice path should use the settings-store message when the store has one and fall back to the translator's text when it returns null. The activation outcome should be pinned for 0, for 2, and for some other value, so the rename doesn't quietly shift which branch runs.